The map campaign brings its own call-out missions, and those share the name `Mission` with the existing repair missions. `GameManager`'s mission-start and scene-loading code needs to keep referring to the repair missions unambiguously. Otherwise the build breaks or binds to the wrong type, and starting a mission fails.

`GameManager` talks to the repair missions through the bare name `Mission`. `StartFirstMission` sets `Mission.CurrentMission` to `Mission.Missions.First()`. The state change into `State.Mission` reads `Mission.CurrentMission.MissionScenery` as a `Mission.Scenery` and hands it to `LoadingController.LoadMissionScene`. `Region` and `District` now keep lists of a different `Mission`, the map call-outs. So the short name probably either clashes or resolves to the call-out type. I qualify every repair-mission reference here as `DalneRia.Mission`, and do the same in `MenuAward` and the map tests. Renaming the new call-out type would avoid this, but `Region`, `District` and their callers already use `Mission` for call-outs, so qualifying the older type touches less.

Other files that use the repair missions' bare name probably need the same check. The behaviour stays the same, including `First()` throwing when the mission list is empty. A test should pin that `StartFirstMission` picks the first repair mission after `DalneRia.Mission.Init()`. It should also check that entering `State.Mission` loads that mission's scenery.